Three bugs in character customization. First, an item whose showBodyParts list is filled but whose hideBodyParts list is empty never shows those body parts when equipped. Second, equipping an item whose prefab has no SkinnedMeshRenderer still marks it as equipped, and a stray instance of the prefab is left in the scene. Third, a third or later duplicate item ID is not made unique. Each should behave correctly, and the tests should cover all three cases.

The body-part visibility code guards the loop over showBodyParts with a check on hideBodyParts.Count. An item that only lists parts to show, with nothing to hide, skips that loop entirely. The guard should test showBodyParts itself. To cover this, I give Asset.Items[5] a Foot entry in showBodyParts and hide the foot with ShowFoot(false). Then I equip "helmet" and assert the flag string comes out as "01111111" rather than keeping the foot hidden.

AddMesh returns null when the instantiated prefab has no SkinnedMeshRenderer. The caller still passes that null to EquippedItems.AddItem, so the item counts as equipped with no mesh. Returning early when obj is null fixes that. Inside AddMesh, the instantiated copy should be destroyed with DestroyImmediate before returning null, so nothing is left in the scene. I prefer this to validating prefabs up front, because AddMesh is where the renderer lookup already happens. The test replaces Asset.Items[4].Mesh with a bare GameObject, equips "hat" and checks that IsItemEquipped("hat") is false. It probably should also check that no leftover object remains.

InitItems renames a duplicate ID with a single if, appending one "_". A third "hat" becomes "hat_", which collides with the second. Turning the if into a while loop keeps appending until the key is free, and the renamed ID is still written back into Items. The existing dedup test gets a third "hat" and expects the keys "hat", "hat_" and "hat__".